This service file in the Infrastructure.Services namespace imports Core.Configs, Core.Helpers and Core.Enums, which it does not use. Those leftover imports probably stop the project from building cleanly. The file should compile with only the namespaces it actually needs, and its behaviour should stay the same.

This service file starts with a long block of using directives. Three of them bring in Jalvitor.Financial.Portal.Api.Core.Configs, Core.Helpers and Core.Enums, and I believe nothing in the class draws on them. Files across the project are getting the same cleanup, with stale imports such as Core.Exceptions, Core.Utils and Core.Services dropped. My guess is that these namespaces no longer exist or are no longer needed, so the imports are at best noise. If the namespaces are gone, each one is a CS0234 error.

I am only deleting the three directives. I am not adding stub namespaces to keep them resolving, because that would keep dead structure around just to satisfy a using line. Domain, Interfaces and the Identity and Udb client imports stay as they are. Before deleting, I still need to check that no type in the file comes from those three namespaces, for example an enum or a helper extension method. The test is a clean build of the project, with the service's behaviour unchanged.